Calling ParsePdf on a parser built from a list of PDF page texts does not work on its own. The caller has to set Claims first, because nothing else creates the list before ParsePdf starts adding to it. Anyone who builds the parser from pages and calls ParsePdf directly probably hits a null reference. ParsePdf should work without that setup step and collect claims from every page, in order. There is also no test today that covers reading claim rows across several pages.

Right now ParsePdf sets pdfStep to PdfSteps.Claim1 and walks pages_. pdfStep carries over from one page to the next, and the details and total flags reset on each page. Claims is only created in Start(). The comment there says the PDF constructor does not call Start, so Claims must be set before ParsePdf adds to it. That puts an unexplained precondition on every caller. If they skip it, the first claim row probably fails on a null list.

I could create Claims in the PDF constructor, or call Start from it. I prefer to have ParsePdf call Start() as its first step, which makes the two parse entry points behave alike: Parse and ParsePdf both call Start first. It also means a second call to ParsePdf begins with a fresh list instead of appending duplicates. The catch is that a caller who assigned their own Claims list beforehand will now have it replaced. I need to check the callers for that pattern. I'll also rewrite the comment on Start so it states the new contract instead of the old warning.

The test should build two pages in the fixed-column layout. Each page repeats the REMITTANCE ADVICE header, both column-title rows and the dashed rule. The first page has two claims and the second has one. The test should pin down that all three claims come back in page order. For each claim it should check the patient number as ControlNumber, the ICN as TrackNumber, and the member ID as Medicaid. It should also check that "DOE, JANE" splits into last and first name. Billed and Paid should come out as numbers, so 150.00 becomes 150 and 75.50 becomes 75.5. A zero-paid claim needs to be checked too. To exercise the fix, the test must not set Claims before calling ParsePdf.